The OleDb database operator does not yet fulfil the full operator contract the other providers are being brought up to. It cannot update selected columns of a table from a list of values, either by a where condition or by one or more key values. It cannot list the data sources its provider can see, and it has no answer for file download or upload. It should behave like the SQL Server operator for these calls, and should not be created directly, since database-specific work belongs to its SQL Server and Oracle flavours.

Today eOleDbDbOperator is a concrete class deriving from eDbOperator. It carries the shared OleDb plumbing: the connection _cn, the transaction _trans, IsTrans, and OpenDb/CloseDb. It has nothing for column updates, data-source listing, or file transfer. The SQL Server operator is gaining Update overloads, GetDataSources, and related members as overrides, so the base contract probably expects them, and the OleDb class has to supply them too. Its header should say that database-specific members live in eOleDbSqlDbOperator and eOleDbOracleDbOperator. Making the class abstract states that plainly. Any place that still does new eOleDbDbOperator needs a look, because it will stop compiling. The altaTec.Core import looks unused here, so I'll drop it.

For Update I'll follow the shape of the SQL Server version: a private GetUpdateCommand builds "update {table} set c0=?,c1=?... where {where}". It binds each value with AddWithValue, sets the connection, and attaches _trans when IsTrans is set. Both public overloads then wrap OpenDb/CloseDb in try/finally. The real difference is that OleDb binds parameters by position, not by name. Names like p0 are only labels. The key overload therefore uses primaryKey + "=?", and its key parameter must be added after the set values, because its placeholder comes last in the text. I add that parameter once with DBNull.Value. For each key value I reassign its Value, run ExecuteNonQuery, and sum the affected-row counts. This reuses one prepared command instead of building a new command per key.

Edge cases: an empty keyValue array returns 0 without running any update. If the caller's raw where string contains its own ? markers, nothing binds to them, so the condition-only overload only works with literal where clauses. A values array shorter than columns will throw while the command is built. An empty columns array gives invalid SQL. Whether CloseDb leaves the connection open during a transaction depends on its existing behaviour, which I am relying on.

GetDataSources reads OleDbEnumerator().GetElements() and returns the SOURCES_NAME column. Download and Upload belong to the web-service operator, so here they return null, and their doc comments will say so. Tests should pin down three things. First, the key overload updates each listed key and returns the summed count. Second, the condition overload changes only matching rows. Third, inside BeginTrans, updates join the transaction and roll back with it.